The employee details form loads its default "no photo" picture (EmpImages\Index.Jpeg) through the picture box's own loading, while other forms are moving to one shared way of reading image files from the application folder. The placeholder should display as before, but be read the same way as every other image, so that image handling behaves consistently across the application.

Right now frmEmployeeDetails calls pboximage.Load with Application.StartupPath plus "\EmpImages\Index.Jpeg" in three places: the unreachable branch inside the saved-image check, the branch where EmpImage is null, and the form reset routine. A stored employee photo is handled differently, decoded from the "Images" bytes through a MemoryStream, and I am leaving that path alone. FrmNewDriverStatus, frmPopUpMenuKitchen and frmAdminmain are switching from pboximage.Load and New Bitmap(path) to the shared LoadImageFile helper. Probably the point is that the helper reads the file into memory and does not keep it open, so that behaviour and any failure handling live in one place.

Instead of tidying each Load call, I assign pboximage.Image = LoadImageFile(...) so this form follows the same pattern. The path string stays exactly as it is. I still need to check what LoadImageFile does when Index.Jpeg is missing or corrupt: does it throw, as Load does, or return Nothing? A test should open a blank or reset form and an employee without a stored image, confirm the placeholder appears, and confirm the Index.Jpeg file can still be replaced or deleted while the form is open.